The main bookkeeping window does not build, so nothing can run it, including a test that drives its entry line. The form's layout wires up events, such as key handling on the edit controls, the grid's context menu and the console menu entry, but several of the handlers they name are missing. The column-header click calls a sort routine by the wrong name. Some `using` directives may also no longer resolve. I want the view to compile and these events to do their jobs: delete from the context menu, open the console, and filter the journal by the search box.

Right now `GridView_ColumnHeaderMouseClick` calls `Sort(colName)`, but the grid's sort routine is `SortDataGrid`. That routine's comparisons are also being corrected in the other partial so they use the `Bu` fields (`Date`, `Konto`, `GgKonto.WithExplicitStk`, `Betrag.InForeign`). The usings for `BaseForms.Enums` and `BaseForms.Models`, and the `Result` alias, probably no longer resolve or now clash, so I replace them with plain `BaseForms`. That namespace also carries `ParsedSearchString` and `SetKtoTextDlg`. I still need to check that nothing here uses `Result` unqualified in a way the alias was covering.

The form's wiring presumably names handlers that this class doesn't define, so I add them here. The real alternative is to strip the wiring from the layout code. I'd rather keep the event hookups and give them bodies, so the layout stays untouched. Where there is nothing to do yet (KeyPress, the two TextChanged handlers, the context menu's Disposed), the body stays empty. The others do real work. The PreviewKeyDown handler records in `_endOfTextfield` whether the caret, counting any selection, ends at the text's length; PreviewKeyDown arrives before `ProcessCmdKey`. Delete awaits `DelBu`. The console item calls `ShowKonsole(this)`. The context menu's open and close events toggle `_gridViewContextMenuVisible`.

For the journal filter I pass each posting's comment, Beleg, Konto, GgKonto with explicit Kostenstelle, foreign amount formatted by `Geld0`, and the date without year to `ParsedSearchString.Matches`. Every word must hit one of these fields, and a word with a leading '-' excludes postings that contain it. The amount is matched in its formatted form, so the search box has to use the same format. The year is left out because the journal covers a single fiscal year.

The key edge case is a selection that runs up to the end of the text: that counts as end of text. A cell that isn't a TextBox leaves the flag alone. A test should open MainView with its registered services and type values field by field, pressing Enter. It should confirm that Enter at the end of a field moves on to the next one, that clicking a column header sorts by the right field, and that filter text with a '-' word drops the matching postings.